The LightSysPlus sources have built up using directives that nothing uses. Some of them also bring in a second type named Manager, which makes the name ambiguous. Trim each file to the imports it actually needs so that it compiles cleanly without ambiguity warnings or errors and is easier to read.

This file imports several namespaces it does not seem to use: TeldaNix.Configuration.Forms.Controls.Security.Exclusive, TeldaNix.Configuration.Remote, SecurityCDILib and TeldaNix.Configuration.Extension. It also imports both TeldaNix.Configuration.Data.CDI and TeldaNix.Configuration.Data.Connectivity. Each of those two namespaces probably defines a Manager type, which is what the sibling form's SetConnectivity signature suggests, since it now spells out the Connectivity Manager in full. With both imported, a bare Manager in this file is ambiguous. I am removing the dead imports and adding an alias that binds Manager to the CDI type.

I prefer the alias to dropping one of the namespaces, because this file probably still uses other types from both. The alias settles the ambiguity in one place instead of at every reference. I still need to check whether this file refers to the Connectivity Manager anywhere, since that reference would then have to be fully qualified. I also need to confirm that none of the removed namespaces supplied extension methods, because those disappear silently. The real test is that the whole project builds, and that Manager resolves to the CDI type in every file that uses the alias.